Several format checks in the conversion API test for an unsupported inferred target format by casting the `DataFormat` enum to an integer and comparing it with zero. This reads as a magic number and silently depends on the enum's numeric layout. The checks should say directly that the format is unknown, so readers see the intent and a reordered enum cannot break them.

In each of the four places that call `Extensions.InferTargetFormat(sourceSpec.SourceFormat)`, the result is cast with `(int)targetFormat == 0` before a `StylesException`, `BodyCountException`, `BodyInfoException` or `SourceInfoException` is thrown. Zero is meant to stand for "no format could be inferred", and `DataFormat.Unknown` exists to name that state. I will compare against `DataFormat.Unknown` directly. That keeps the behaviour as long as `Unknown` is the zero member, which I should confirm in the enum definition. If some other member is zero, the old checks were already testing something different from what their messages claim.

I am not adding a helper or an extension like `IsKnown`. Four short comparisons don't justify one, and the named member says enough. The same cleanup is going into other files: `LengthUnits` comparisons against `UnitType.Undefined` and the group `type` written as `(int)DataSourceType.Group`. That keeps the project consistent. A test should pass a source format that `InferTargetFormat` cannot map and check that each entry point still throws its specific exception with the same message text.